The CQM code refers to the shared enums under inconsistent member names: And vs AND, Prior vs PivotAfter vs Before, Less/LessOrEqual/LT/LessThanEqualTo vs LessThan/LessThanOrEqualTo, GreaterThanOrEqual, IsNot, DURING, LAST, Hour, and a bare CqmStandard. Files no longer agree with one canonical set of names, which breaks the build and makes measure definitions hard to read and compare. Every reference to logical operators, equality operators, pivot directions, occurrence, time types and CQM standards should use one consistent naming. Evaluation behaviour must stay exactly the same.

The temporal evaluation code in this file combines per-entry results through a LogicCollection. Each entry is a LogicalOperatorSet built with LogicalOperator.And. evaluate5 chooses on pivotDirection, where Prior and After go to evaluate6 and During compares dates directly. evaluate6 and the target-window computation further down branch on EqualityOperator.Less, LessOrEqual, Greater, GreaterOrEqual and IsNot. The measure definitions in other files use yet other spellings for the same concepts: LT, GreaterThanOrEqual, LessThanEqualTo, PivotAfter, DURING, LAST and Hour. The vocabulary has drifted, and references that don't match the enum members won't compile.

I want one canonical set and I want every file pointing at it. That set is AND for the logical operator. For the equality operators it is LessThan, LessThanOrEqualTo, GreaterThan, GreaterThanOrEqualTo and NotEqualTo. For pivot directions it is Before, After and During. The rest are MostRecent, Hours and EnumTypes_CQM.CqmStandard. I'm choosing to update the call sites to match that set. I'm not adding aliases or keeping two members per meaning. Duplicate enum values would leave the same ambiguity in place, and Equals comparisons between two differently named members with the same value would be confusing to read. The enum definitions themselves probably need a look, so that only the canonical members remain and nothing else in the project still uses the old spellings.

In this file the work is mechanical. Every LogicalOperator.And becomes AND, and every PivotDirection.Prior becomes Before. In evaluate5 that covers both the start and end branches. In evaluate6 it covers all four operator branches. In the window computation it covers both the Before block and the After block's operator tests. The branch structure, the comparisons and the fallthrough to the final else stay as they are, and only the member names change. The inline comment saying every entry carries the AND operator is updated to match. The longer comment above the Before block still talks about Less, LessOrEqual and Prior. It still describes the logic correctly, so I may leave it or align its wording later.

I have to be careful with the edge cases. evaluate6 throws when the direction is Near or any input is null, and that guard doesn't change. The last else branch in evaluate6 catches every operator not named above it. If I mistyped a name that still compiled, say by pointing NotEqualTo at the wrong member, the result would quietly change rather than fail. So each rename has to map one-to-one with no crossovers. An example of a crossover would be LessThanOrEqualTo ending up in the strict-inequality branch instead of the inclusive one. The window computation has the same risk. With Before and LessThan or LessThanOrEqualTo it sets targetStartDateTime to DateTime.MinValue. With GreaterThan or GreaterThanOrEqualTo it takes tempDateTime as the end. The After block mirrors this with DateTime.MaxValue.

Outside this file, the payer, age and diagnosis conditions have to move to AND, GreaterThanOrEqualTo and Before. The blood-pressure measure moves to During, MostRecent, LessThan and the fully qualified EnumTypes_CQM.CqmStandard. The 24-hour relative windows move to LessThanOrEqualTo, Hours and After. I also need to search the remaining CQM files for the old spellings.

For tests, the first check is that the project builds with no reference to the old names left anywhere. After that, evaluate5 and evaluate6 should give the same results as before for each operator and direction, with dates exactly on the boundary. The window computation needs the same treatment. The 18-to-74 age bound and the 24-hour inclusive window should be checked as end-to-end measure results, because they show quickly if an operator was swapped.